In a service document, a task cannot use the output values of the tasks that ran before it. For example, a mail step after the sign-up procedure cannot fill its recipient or body from that procedure's outputs. Later tasks should be able to read earlier tasks' outputs by plain parameter name.

Today, when the service finishes running its tasks, the return values only end up as rows of the ReturnResultValuesTableName table inside OutputDataSet, and the method returns that data set. No later consumer gets a name-to-value lookup. The SendMail task reads To, Subject, Body and the rest through GetValue, so at the end of the run I want a dictionary keyed by parameter name, TaskOutputValues. Whether it is declared and initialised, and how GetValue falls back to it, still needs a look.

OutputDataSet can be null and the table can be missing, so I guard both. Stored procedure parameters carry a leading "@", and I strip it so document authors can write plain names. Two tasks can output the same name, so I assign through the indexer, where the later value wins, rather than Add, which would throw. A DBNull value becomes an empty string through ToString. A test should pin this down with a sign-up whose message and mail rely on the procedure's outputs, including a case where two tasks output the same name.